The account list copier in MultiSet reports a file as valid even when the read step has already failed. A CSV with a short row, such as an account ID with no name, gets past validation instead of being refused. Validation should stop with an error header whenever reading the XML or CSV fails. Separately, the early returns in the balance-pattern lookup should not leave exclusive device access held or account security unlocked.

In the validate routines, `ReadFromXml(threadData)` and `ReadFromCSV(threadData)` run, and then the code logs "Validate end Success" and sets `sender.Result = true`. That assignment overwrites whatever the read step put there. If the reader set `sender.Result` to false on a malformed row, the failure is lost and the copier accepts the file. I want to check `sender.Result` right after each read call. If it is false, I set the header to the localized "error" text, call `sender.ThreadFinished()` and return. This matches how the rest of the validation probably ends on failure. I use `Equals(sender.Result, false)` so a null or unset result is not treated as a failure. That means I still need to confirm the readers actually set false on a bad row and do not only throw.

Higher up, the balance-pattern lookup has two early exits: the empty `catch(Exception)` and the `else` branch. Both return without releasing `accessHandle` or calling `accountController.LockSecurity()`. The normal path presumably does both. So on each exit I clear `StatusMsg`, release exclusive access through `DeviceConnection.Instance.ReleaseExclusiveAccess` when the handle is not null, and call `LockSecurity` inside its own try with an empty catch, so a failure there cannot hide the original return. A shared finally would be cleaner, but the surrounding method still needs a look before I restructure it, so I mirror the existing cleanup inline.

The test should feed the account list copier a CSV whose second data row has only the ID, and assert that the copier refuses it, next to the existing no-name and bad-ID cases.